The level test suite misses several player-facing behaviours, and some of what it asserts no longer matches the real scene. The header test expects the food text directly under Header. It never checks that tapping the header button collapses and restores the stock and castle progress. Only the 2x fast-forward speed is tested, not 3x and 5x. The beaver event is forced by tweaking start times instead of being reached the way a player reaches it, with its info dialogs. Dragging the map to pan the camera is untested. I want tests that cover each of these as a player experiences them.

The header test today waits 40 seconds, shows the UI, and looks for "Header/FoodText". In the real header, the food, fish and other stock texts sit under a ResourcesData group, and the castle progress sits under OtherData. The test scene now mirrors that, so the expected path becomes "Header/ResourcesData/FoodText". With the grouping in place I can also test the collapse. I click HeaderBtn, wait, and assert that neither FoodText nor CastleText appears in the output. A second click brings the food line back with the current Loop.Storage.Food / 100.

The speed test only checks FastForward at 2x and then jumps straight to NormalSpeed and pause. The scene now exposes FastForward3 and FastForward5 buttons. For each of 3 and 5, I record Loop.GameCycles, click the button, wait 2 seconds, and require the cycle count to grow by about 2 × speed, allowing ±1. That tolerance covers frame boundaries without letting a wrong multiplier through. After that I check that NormalSpeed alone returns timeScale to 1, before the existing pause and resume checks.

The beaver test sets Event1 far away and Event2 at 22 seconds so that the beavers come early. The comment on the Secretary wiring says event 2 only runs while event 1's warning hasn't begun. The scene defaults now put event 2 at 120–180 and event 1 at 400–460, so the test can play the level normally. It sets one cook, fast-forwards at 5x for 38 seconds, returns to normal speed, and clicks Secretary/Btn1. The InfoDialog message must equal the localized "irr_bv_start" string. After the OK click, I tap the five logs and assert IrritatingBeavers.Success, no stuck units, and the "irr_bv_success" dialog. The Event2Finished assertion goes away, because the test now follows the player's path rather than event internals. Then I fast-forward again and expect a DistractingFemale among the units, so the madam still arrives after the beavers. The test is renamed to say that.

Panning needs a new test. The drag command used to place the mouse at the target's transform.position. That is right for UI RectTransforms but meaningless for world objects like CM_P_02 or StorageBuilding. The command now projects non-UI targets through Camera.main.WorldToScreenPoint. The scene camera is rotated to look straight down, so screen up is map +z. PanSpeed is set so the map follows the pointer one to one, given that CameraPan divides by 6.

The test starts level 10 with PhaseLifeSpan set to 1, clicks through two info dialogs, and captures the SwipeControl's CanvasGroup at alpha 1. It taps a cook, then drags from CM_P_02 to StorageBuilding. Afterwards SelectedEmployee must be null, the camera's z must exceed 5, and the strip alpha must be 0. Dragging back must restore alpha 1. The z threshold is only a loose check that the camera moved in the expected direction, which I probably want to keep loose.

Other files still need to line up with the new header grouping, for example the tutorial reference to Header/OtherData/Progress. The quest test gains a bound check that wandering units stay within 30 units of the map origin on x and z. That probably guards against the pan and camera changes letting units wander off the ground.